When the exit-handler list has to grow through its fallback path after an out-of-memory failure, the new buffer ends up smaller than the capacity the code then records. Registering enough exit handlers afterwards writes past the buffer. The fallback path should give the list room for every entry it claims to hold.

In the OutOfMemoryException handler, the list is resized with Marshal.ReAllocHGlobal to *__pexit_list_size * 4 + 8 bytes. Afterwards, `end` and `begin` are re-pointed into the grown block, and *__pexit_list_size is increased by 4. That means the recorded capacity is four more entries than before. At 4 bytes per entry, which is what the size arithmetic assumes, that needs 16 extra bytes, but only 8 are allocated. The last two slots the code believes it owns therefore lie outside the block, and registering into them corrupts the heap.

The fix I prefer is to allocate *__pexit_list_size * 4 + 16, so the byte count matches the +4 entry increment. Shrinking the increment to 2 would also line the two up, but it is less growth from a path that already hit memory pressure. The copy offset through usedBytes and the pointer updates need no change. One thing still needs a look: the 4-byte entry width in this formula. If delegate pointers are 8 bytes on some target, the same mismatch exists in another form. A test should force the fallback path, register handlers until the grown capacity is full, and check that every handler runs with nothing overwritten.